In a ten-round gacha draw, every prize after the first never shows its own animation. The first prize plays normally: the ring appears, the player turns it, the light ball plays, and a tap on the light ball ends that prize. The next prize opens on its light ball as it should, but tapping it skips straight past the prize's animation to the end of its sequence. Players should see each prize's own animation after tapping its light ball, the same as for the first prize, because that reveal is the point of the draw.

In `GachaIntroScript`, when a later draw reaches its light ball, the code sets `IsPlayLightBall`, sets `_waitContinue`, and also bumps `_currentAnimationIndex` by one. Its own comment says this makes a later draw advance by two, so with an animation count of 2 the sequence ends after the first animation once the wait is released. That extra step is the bug. The index already moves on when the wait is released, so the second animation, which is the prize's own, is stepped over. The fix is to drop the extra increment and leave the normal advance as the only one.

I considered handling this on the animation script side, or re-showing the skipped clip after the fact. Both would only hide the double step. Removing it keeps one place that decides how the index moves. I still need to check how the release path advances the index and ends the sequence, so that a count of 2 now plays both clips and then stops. The first prize goes through the ring path, which ends on a light-ball tap, and that path should stay as it is.

The existing test just pressed Skip. I'll extend it to drive the real flow instead. It should wait for `ControlRing`, drag the mouse clockwise around the screen centre (0, 10, then 30 degrees), and check that the ring hides. Then it waits for `IsPlayLightBall`, taps `InvisableBtn`, and waits until the second prize is on its light ball with two non-Lightball children under `Stage` and the first active, then checks that the second is inactive. After one more tap and a frame, the second clip must be active. Skip then finishes the draw, and the existing reward checks follow unchanged.